The talent tree screen is hard to maintain. The code that draws a specialization's abilities and talents, builds the list of unlocked abilities, and strips talents whose prerequisite is no longer met reads its data through short, meaningless member names. Two of them differ only by letter case, one for the required parent rank and one for the maximum rank. Maintainers cannot tell what a field means without tracing it back to where it is loaded. The specialization and talent data should have descriptive member names, used everywhere, with no change to how the tree looks or behaves.

Today the spec tree code does four things. It loops over the specialization's ability entries and draws each icon as unlocked when the edited point count reaches that entry's point threshold. It allows dragging only when the applied points reach it, and it builds a tooltip that names the threshold and the spec. Next it walks the unlocked talents and appends their granted abilities to the buffer. When a talent upgrades abilities, it replaces the first matching buffer entry instead, and it logs a warning naming the spec when the buffer is full. It then lays talents out row by row, starting a new row when the points-required value changes, and links each talent to its parent talent on the same row or the row above. Finally, a cleanup loop removes ranks from any talent whose parent is below the required rank.

All of this works, but every piece of it is read through names like cac, cau, cad, car, can, caq, cao and cap. The talent type itself is called y. The talent's b is the rank needed in the parent and its B is the maximum rank, and nothing but case tells them apart. In the colour logic, rank == CurAz.B and heritedNbPoint < CurAz.b sit some sixty lines apart. Mixing them up would compile and quietly break the tree. That risk is the real need here, more than looks.

I will rename the members where they are declared and update every use. I won't add comments or wrapper properties beside the old names. Wrappers would leave two names for the same data, and comments don't travel to other call sites. The new names follow what the code already does with the values: the ability list and its point threshold and ability, the talent array, the points-required row key, the required talent and required rank, the number of ranks, and the talent's index passed to Increase. On the talent descriptor, the granted abilities and the abilities they replace get names, and the spec's name field used in the warning gets one too. Other members here, such as caf for the column count and the anv.cjw and anv.cjv state, are not part of this pass.

Because this is purely a rename, the edge cases are about keeping semantics, not adding them. The replacement loop must still stop after the first matching buffer slot. Index j into the replaced list must still select the same index in the granted list. The overflow check must still break before appending. The warning should still print the spec's name. I believe the old member held that name, but I should confirm at the declaration. I also need to keep b and B mapped correctly: b is the required rank and B is the rank count.

The renames have to land together in the specialization class and the talent descriptor, and in every other file that touches these members. The tooltip builder in the specialization class also reads talent part fields that are getting readable names at the same time. I'll search the project for each old identifier, because a missed use only fails at compile time. Any serialized or reflection-based access by field name would need a look too.

To test, the build must compile with no old names left. Loading a character's spec tree should give the same result as before: the same icons, lock tints, and rank counters, coloured the same at max rank. It should show the same link curves, the same unlocked-ability list including upgrades replacing their base ability, and the same cleanup when a parent talent is lowered below its required rank.